The code is cluttered with casts that do nothing: a cloned XML node cast back to XmlNode, the class cast to ZWClass when it is passed as a command's parent, and the class cast to object before it is stored as a tree node's Tag. They make the code harder to read and draw analyzer warnings. Remove them without changing any behaviour.

Today the constructor stores a clone of the source node as orgXmlText by casting the result of xmlNode.Clone() to XmlNode. Clone on an XmlNode already returns XmlNode, so the cast adds nothing. When commands are built from cmd children, or copied from another class, `this` is cast to ZWClass before going to the Command constructor. This class is probably a ZWClass subclass, since it sets classType to ZWClass.ClassType.CommandClass, so that is an upcast the compiler does on its own. Assigning `this` to treeNode.Tag through an object cast is the same kind of no-op. I drop all three and leave the surrounding logic as it is, including the duplicate tree-text check and the insert-or-append choice by index. Other files get the same cleanup.

The one real risk is overload resolution. If Command has a constructor whose first parameter is a type more specific than ZWClass, removing the cast could make the compiler pick a different overload. I still need to check the Command constructors for both the XmlNode and the Command second argument. A test should confirm that an unchanged class writes back identical XML, that copied commands get this class as their parent, and that each tree node's Tag is the class instance.